The rendering code calls drawing and font helpers through cryptic one- or two-letter names such as `ColorCodes.aa.h` and `a.x`. That makes NPC name and task-marker drawing, and every other paint path, hard to read and maintain. The rendering API should use descriptive names and behave exactly as before.

The NPC paint method draws the template name above the sprite with `ColorCodes.aa.h(...)`. When the NPC's template id matches `taskNpc`, it also draws a 13×16 region of `WorldScene.kv` above the name with `a.x(...)`. From the call sites, `aa` is the shared default font, `h` draws a string with an anchor, and `x` on `Canvas` draws an image region. So I am renaming those members: `aa` becomes `defaultFont`, `h` becomes `DrawString`, and `x` becomes `DrawRegion`. I am not wrapping them in new aliases, which would leave two names for the same thing.

This is a rename that cuts across files, so every caller has to move in step. That covers font usage in panels, menus, chat, dialogs and popups, plus canvas `q`/`p`/`f`/`d`/`e` becoming `SetColor`/`FillRect`/`SetClip`/`GetTranslateX`/`GetTranslateY`. Arguments, offsets and anchors stay exactly the same. `WorldScene.kv` and `fx.g` are unclear, but I am leaving them alone for now. The check is that the project still builds and the NPC label and task marker render where they did.